The example host and its tests repeat the same long expression that finds the folder the example is built into. Some uses do this to create a second application domain, others to find data files. Each place can drift from the others. One shared way to get that folder is wanted, so that all these uses agree.

Right now Program's exchange path and the license command each call AppDomain.CreateDomain themselves. Both build an AppDomainSetup whose ApplicationBase comes from Path.GetDirectoryName over the CodeBase URI of an assembly. One uses typeof(Program) and the other typeof(LicenseChecker), so the two may not even point at the same folder. I'll add a private static CreateDomain(name) to Program in the entry file, next to Option, which means this file now needs System.IO. It always uses the folder of Program's assembly. The two callers pass only "exchange" or "license", and their System.IO usings go away. They must still be able to reach that private member, so they have to sit inside Program, probably as partial parts of it. I need to check that.

The tests get the same treatment through a public Host.Folder field. The no-upm test still makes its own domain, because its base is a temp folder. A test should confirm that exchange and license still load their types in the new domain.